Two PBP-related reads in the DDC/CI command class, one probably behind GetCurrentPBPMode and the other building the supported-PBP list, always report success, even when reading the underlying opcode from the monitor fails, for example before InitializeDDCCI has been called. Callers then act on zero or stale data as if it were a real reading. Both should return false when the monitor read fails, so callers can tell a real value from a failed query.

Right now the method that reads eMCCS_OPCODE_MISC_AUXILLARY_POWER_OUTPUT, probably GetCurrentPBPMode, sets nCurrentValue to 0, calls GetOpcode, ignores what it returns, copies unCurrentValue and returns true. The supported-list method clears listSupportedPBPList, calls GetOpcode for eMCCS_OPCODE_DPVL_POWER_ON_OFF the same way, and goes on to decode bits 0 to 2 of whatever is in the structure. GetOpcode already returns a bool, and the existing test shows it returns false before initialization. So the cause is just the discarded result. I'll keep it in a local bRetVal and return false straight away when it is false. That follows the pattern GetOpcode's own return value suggests. I'm not adding exceptions or a separate error channel, because these methods already return bool and callers probably check it.

Edge cases: the output parameters are reset before the read, so on failure nCurrentValue stays 0 and the list stays empty. The caller never gets half-filled data, and nothing is decoded from an unread structure. I should check callers that ignored the result, since they may now see failures they used to miss. The uninitialized test block should assert that GetCurrentPBPMode returns false before InitializeDDCCI, next to the existing GetOpcode assertion. A matching check for the supported-list method would be worth adding too.